After logging in as the test script's company, the main window's sales contracts entry in the side menu must be visible, because that company keeps sales contracts. Today nothing guards this, so the entry could quietly disappear for such a company and no test would fail.

The main-window test logs in as company 1 and checks the company id, the company name in the `LabelCompany` status item, and that `FmRptDashboard` is open as an MDI child. It then walks the `mItem*_Click` handlers on `FmMain` other than `mItemOp_Click` by reflection and calls each directly. Calling the handler directly skips the menu, so a hidden element looks the same to the loop as a visible one. If `mItemSalesContract` were hidden for a company that uses contracts, the loop would still pass.

I want to check the menu itself, not the company's setting in the data, because the visible entry is what the user depends on. I will fetch the `AccordionControlElement` named `mItemSalesContract` with `Ui.Get` and assert `Visible` right after login, before the loop runs.

This relies on the script's company actually being set up for sales contracts, and on `FmMain` deciding visibility from that setting at login. Both probably hold, but I still need to check the seed script and the login code.